The planner's activity form no longer builds against the current shared client and core libraries. Form types, a localized string, a user-setting key, and the signatures of the person workplace lookup and the Word print helper have all been renamed or changed. Separately, the "only from target group" checkbox does not persist reliably: the preference is saved under one setting key and read back at startup under another. I want the form working again against the current APIs. The person, institution and change-request shortcuts, the close-day validation and standard-questionnaire export should behave as before, and the TG filter choice should survive reopening the planner.

The form's toolbar handlers open the person form for the selected activity and the institution form for it. In the person-visit case the institution is found through the person's workplace. Other handlers open a change-request form, validate schedule days before closing, export standard questionnaires through WordUtil.Print, and store the "only TG" filter. Each of these reaches into shared code whose names have moved. findWithWorkplace no longer takes the named arguments loadFromRepository and reloadInstitution. The GuiRequestor form types are now PersonDetailFRM and InstitutionDetailFRM. The change-request form is now split into PersonChangeRequestFRM and InstitutionChangeRequestFRM. The validation caption is Strings.msgValidationFailed. WordUtil.Print takes one more trailing parameter. The sibling planner files are getting the same treatment for role sections, action types and the icon.

The real behavioural bug is the TG setting. OnlyFromTG_CheckedChanged writes under UserSettingVO.KeyEnum.ActivityPlanner_OnlyTG. The form's load code reads PlannerShowActivitiesFromTGOnly instead. Saving and loading therefore never meet, and OnlyFromTG keeps its current value when reopened. Both sides should use Planner_UseOnlyTG, the key the enum now exposes. That covers the existence check, the GetUserSetting fetch, and the Key assigned to a newly created UserSettingVO. Once they agree, a stored "1" turns the filter on at load, and any other stored value turns it off.

For findWithWorkplace I'm passing a single positional true. In the person-detail path the old call also asked for reloadInstitution, and the comment there promises that both workplace and institution are reloaded. I still need to check that the one-argument overload loads the institution as well. If it doesn't, the comment is wrong, and the person form may show stale institution data. The institution path dereferences workedWithPerson.Workplace.Values.Institution right after the call, so the lookup must still fill in Workplace.

The change-request split is more than a rename. Until now, person and institution visits both opened the same form with different value objects. Now the person branch goes to the person change-request form and the institution branch to the institution one. The two conditions stay independent ifs, so an activity matching both would open both forms, just as before. I'm not merging them into an else-if, because that would quietly change the behaviour. For WordUtil.Print I'm passing null for the new last argument, matching the other optional nulls around it. I should look at what that parameter means, so that null keeps the old export behaviour. The surrounding logic is untouched: a non-empty returned path counts toward exportedStdQnrCount, and an exception is shown and the loop moves on.

I'm deliberately not adding a compatibility shim that keeps the old key names alongside the new ones. The stale names are gone from the libraries, so the form has to follow. Any TG preference a user saved under the old key will probably be ignored after this. That's acceptable given it was never read back anyway, but it's worth noting.

A test should pin down the TG round trip. Toggle the checkbox on, reopen the planner, and expect FilterOnlyInTG to be true; do the same for off. Cover both the case where the setting already exists and the case where it is created fresh. Beyond that, I'd check by hand that each toolbar shortcut opens the right form type for person and institution visits. The close-day validation message should appear under the new caption.